The pace readout shown during a race is miscalibrated: on several ordinary courses an ordinary race reports "Fast Pace" or "Slow Pace" instead of "Normal Pace", depending on distance and track type. The reference rates per distance and track need retuning so a typically run race reads as normal pace on every course, and the grading means something again.

The switch on RunV.gRacDistance picks a reference lRate, with overrides for RunV.gRacLand 2 and 3, and the opening-section pace is graded against it (probably in getPace, which grades for the class). Several values sit off from how ordinary fields actually run. At 1000 both the base rate of 0.058 and the land-2 rate of 0.065 are too low. 1200 has no land-2 case at all, so it falls back to 0.10. At 1650 the base of 0.14 is too far below the land-2 value of 0.155. At 1800 the base of 0.152 is too low, and at 2200 the base of 0.207 is too high. I'll retune the constants in place rather than derive them by formula. The table is already hand-tuned per course, and the land-specific quirks don't follow any neat pattern. At 1650 the land split goes away, with every land type using 0.155. 1200 gets a land-2 branch before the existing land-3 one. The 1400, 1600, 2000 and default entries stay as they are.

The race test should stop accepting any of the three labels. It should assert "label Normal Pace" at the point where the leader reaches the last recorded distance. That pins the calibration, so a future drift back to Fast or Slow on some course fails loudly. I'll also update the test comment to say why normal pace is expected.